Several spots in the project carry explicit casts that do nothing, such as casting to float right before dividing by a float literal. They clutter the arithmetic and make it look as if the conversion matters. The wanted outcome is cleaner code that places timeline nodes exactly as before.

In TimeLineTreeView each placeholder is positioned on an arc. The X component is Mathf.Sin of y over 3.3f, times 10. The Y component is Mathf.Cos of the same value, times -10. Z is x * 2. The sin and cos arguments are written as (float)y / 3.3f. Because 3.3f is a float literal, the division is already done in float even if y is an integer, so the cast adds nothing. This is the same pattern as the color-channel casts in ViewItem and the redundant AdventureDef cast around the generic Load call, so I'm cleaning them together.

The one thing to watch is that dropping a cast never turns float division into integer division. That only holds here because the divisor stays 3.3f. I leave the x * 2 term and the timeID naming untouched. A test should check that a placeholder for a given x and y lands at the same Vector3 as before, including y = 0 and larger y values.